The host never registers the Kitchen scene, so moving from the tavern to the kitchen has nothing to build, and the kitchen jobs cannot be exercised. The host's scene setup has also become messy: the Dungeon scene, its floors, the dungeon tutorial, EventPage and EventDungeon are each registered more than once. I want the kitchen reachable in the host and each scene registered once.

Today the host's registration block defines Boot, Comic, Tavern, EventPage and EventDungeon, calls DungeonScene.Define() and MarketScene.Define(), and then registers "Dungeon", every Dungeon floor (BG and Monster per id) and "Tutorial/Dungeon Tutorial" twice more. After that it registers EventPage and EventDungeon a second time, and finally calls TestScenes.Define(). It never calls KitchenScene.Define(). So "Kitchen", its prefabs (recipe and book items, monster avatars and previews, customers) and its tutorials are never registered. KitchenScene is being moved into the Host namespace alongside the other scene builders, which makes the call straightforward.

I'll register Dungeon, its floors and its tutorial exactly once, right after Tavern. I'll drop the repeated EventPage and EventDungeon lines and the DungeonScene.Define() call. That call probably overlaps with the explicit registrations, but I still need to confirm that it defines nothing the explicit lines miss. Then I'll call KitchenScene.Define() after TestScenes.Define(). The order only matters if a later definition overrides an earlier one under the same name, and with the duplicates gone, none should. The new kitchen tests pin this down. From the tavern, "call SceneController.MoveToKitchen" must bring up a loaded KitchenController and OrderController within the timeout, and taps such as "Boil Stove 0" must resolve.